The home item Title and Help Text fields are meant to reject characters other than letters, digits and whitespace, but today any input passes, including punctuation and markup. The rule should actually reject those characters so the intended restriction holds.

On CreateUpdateHomeItem, both Title and HelpText use the pattern [\w\d\s]*$. It is anchored only at the end, and the star lets it match an empty run just before the end of the string. So if the validator uses a search-style match such as Regex.IsMatch, which is probably the case, every value passes and the "contains invalid characters" message never appears. Anchoring the start with ^ forces the whole value to consist of word characters, digits and whitespace. That is the smallest fix, and it keeps the character class and messages unchanged. Rewriting the class or moving the check into a custom validator would go beyond the need.

Edge cases: an empty value still matches the pattern, but Title keeps ValidateNotEmpty, so empty HelpText stays allowed. How null is handled depends on the validator and still needs a look. \w already covers digits and underscore, plus Unicode letters. Existing items whose titles contain hyphens or apostrophes will now fail on update, so stored data needs a check. Tests should pin down that "Hello World 2" passes and that "Hello!" and "<b>x</b>" fail for both fields.